After an assignee sync is recovered on the work order page, the tracker records that the work order is saved to the server and clears its error state. It does not record who the work order is now assigned to. The sync tracker's assignee fields can therefore go stale or stay empty even though the assignment slots have been restored. Later syncs and comparisons then act on the wrong assignee. The tracker should reflect the current assignee, including its type, or show that there is none.

In this recovery branch, the code sets AssigneeSyncTracker.IsSavedToServer to true, clears LastMobileAppError and resets MobileAppErrorCount to 0. It then persists the work order with Services.DbManager.UpdateNoChildren. The tracker's AssigneeId and AssigneeType are never touched, so they keep whatever values they held before the slots were restored. The tracker then claims to be in sync while its assignee fields may describe someone else.

I'll derive the assignee from the restored slots just before the existing persist call, so a single update saves the assignee together with the reset error state. The order of the checks matters. A crew assignment also fills the AssignedEmployee slot with the crew leader, so AssignedCrew has to be checked first. Otherwise every crew assignment would be recorded as an Employee. After crew, the checks go Employee, Vendor, UBTech, then CustomAssignee. If none is set, the id is 0 and the type is "None", so that an old value is not left behind. I'm keeping this inline with the other tracker writes rather than pulling it into a helper, because this is the only place that touches these fields here. The type strings probably need to match whatever the sync code compares against, and I still need to check that.

Tests should pin down a few cases. With both crew and leader-employee set, the result is "Crew" with the crew's Id. Each single slot should map to its own type and Id. With no slots set, the result is 0 and "None". The persisted record should hold these values after recovery.